The chat tests in the town view start each test by copying the same eight lines of setup. Each copy begins the page scene, sets the player id, points the HTTP client and the chat server at the recorder, creates the page manager, shows the UI, steps one frame and finds the "Chat" transform. With two tests already carrying identical copies, any change to how the town is raised has to be made twice and can drift. I want each test to get the town's chat bar in one step, with the tests' behaviour left as it is.

Both chat tests open with the same sequence. They call PageScene.Begin(), set StaticData.LoginUserInfo.playerId to 10001, and call NetManager.Instance.InitHttp with the recorder's Url. They also set StaticChatCtrl.chatServerUrl to that same Url, add a PageManager to a new "ManagerController" GameObject, call ShowUI, step FrameLoop by 0.02f, and take CurShowPage.transform.Find("Chat"). After that, neither test uses the PageManager again. They only use the chat transform, and the first test also finds "Box/Messages/List" under it. The duplication is plain copying, and both copies are the same line for line.

I'll pull the sequence into a private static helper in ChatTests. It takes the Recorder and returns the chat Transform. The helper only needs the recorder for its Url, so passing the recorder keeps each call short. The using block stays in each test so the recorder's lifetime is still owned there. I considered a constructor or a shared fixture, but that would run the setup before the recorder exists and would make its disposal harder to follow. Returning the transform and not the PageManager fits how the tests use the result. If a later test needs the manager, the helper can be widened then.

The order of the calls has to stay exactly the same: the scene begins first, the network and chat URLs are set before ShowUI, and the frame step comes before the Find. Otherwise the chat bar could miss its requests or not be found. No test code or assertions change, so both tests should pass unchanged. That is the check: the first test still sees the 10237 and 10235 requests when the world tab is raised, and the second still matches each list to the tab that asked for it.